The job-status names are being unified across the Explorer so that each code path uses one spelling for each state. This composite job's progress and completion logic still refers to the old cancelled status name. Because of that, it won't build against the current status set. It needs to recognise cancelled children the same way the rest of the job code does.

This parent job derives its own state from its children. If every child is Complete or Canceled, it sets Progress to 100 and Status to Complete. Otherwise it averages progress over the children that are neither Canceled nor Error, and Math.Ceiling rounds the result up, so 40 and 55 give 48. Elsewhere the job code now uses JobStatus.Cancelled, Error and Processing in place of Failed and InProcessing, so the member name Canceled here no longer matches. I only need to rename the reference in both places. The behaviour stays the same, and the comments can keep their wording.

I still need to look over the remaining uses of the old names in other files. One edge case is already present and stays as it is: if every child is cancelled or erroring and at least one is erroring, the average divides by zero. A test should pin down that a mix of Complete and Cancelled children reports Complete at 100. It should also check that cancelled children are excluded from the rounded-up average.